The information listing screen is hard to read because several names say the wrong thing. The analytics call stores the global event id in a variable called participantId. The helper that builds the "Folders (x showing y)" header has a vague lower-case name. The API continuation's task is called t2 for no clear reason. The last-sync time is run through a date conversion even though it is meant to be a date already. Please tidy these names and the conversion so that the code says what it does, without changing behaviour. Neighbouring information screens should get the same treatment.

This screen does a few things whose names don't match what they hold. The Task.Run block reads "GlobalEventId" from AndroidSecureStorage, puts it in a variable named participantId, and then passes Convert.ToInt32 of it to AnalyticsClient.TrackViewAppear. Anyone reading that would think a participant is being tracked. I'll rename it to eventId, which is the name the neighbouring activity's same read, now intGlobleEventId, will get too. setSpannableText is the private helper that fills the folder header from the folders and showing strings. I'll call it SetShowingFoldersText, in PascalCase like the other methods here, and update its one caller in the threshold branch. The ContinueWith lambda on GetCustomCategories names its task t2 even though no t1 exists, so that becomes t in the condition checks as well.

The one change that is more than a rename is SqlLastTime. Right now it is assigned Convert.ToDateTime(_item[0].customCategoryDatetime). I want to assign customCategoryDatetime directly, and that only compiles if the Utility field is typed as DateTime. I still need to check that model, and every other place that writes or reads the field, before I drop the conversion. If the field is already a DateTime, Convert.ToDateTime just returns it, so removing the call changes nothing. If the field is currently a string, then the type change is the real change, and it removes culture-dependent parsing of the stored text. The comment below says the value is compared with UTC now. Keeping the value as a DateTime doesn't settle whether it is actually stored as UTC. That assumption carries over as it is and still deserves a look.

I'm not reworking the flow itself. SetShowingFoldersText still has to run before tableFolderItems is cut down with GetRange(0, FOLDER_THRESHOLD), because the comment there says the full count is lost after that line. I'll leave that order alone. The sibling information screens have the same t2 continuation, the same Convert.ToDateTime on customCategoryDatetime, and the same vague local names. They get matching renames so that all of them stay consistent.

Since all of this is meant to leave behaviour unchanged, a test should pin down the visible behaviour. When there are more folders than FOLDER_THRESHOLD, the header should read with the threshold as the shown count and the original total, and the list should be trimmed afterwards. TrackViewAppear should receive the integer event id. The "success", "failed" and "retry" branches should still reload, or show the retry dialog, as they do now. The sync check should compare the same last-sync time it did before.